Write helpers that take a caller's open connection and transaction call ExecuteNonQuery on the command directly. They get the driver's raw count, not the number of rows the stored function reports in @para_id. So their return values differ from the handler's own ExecuteNonQuery and can mislead callers. Every path should return the same reported count.

Today the handler's instance ExecuteNonQuery wraps the command in Run and, inside a lambda, calls ExecuteNonQuery on it. The lambda returns the @para_id output when the command has that parameter and the driver's count otherwise. The helpers in other classes that work on a caller-supplied connection and transaction set the @para_id out parameter, but they return dbCommand.ExecuteNonQuery() directly. That is the driver's figure for a stored-function call, not what the function reports, so the same delete or update returns different numbers depending on the path taken. The fix is to lift the lambda into a public static method that runs the command on whatever connection and transaction it already carries. Run then gets that method as a method group, and the connection-bound helpers call it in place of dbCommand.ExecuteNonQuery(). I keep it static and connection-free, next to ExecuteScalarOnConnection, because those helpers must not have Run open or close anything.

Commands with no @para_id still fall back to the driver count. The helpers already clear parameters after the call. A test should delete one row through a stored procedure with @para_id via the handler path and assert 1. It should also check that a reused command works across consecutive reads.